The Projection wrapper cannot be used from managed code as things stand. DoIt already calls CopyInputs and the matching output step, but the class has no way to create the native projection object and no code that moves data between the managed fields and that native struct. Callers need to build a Projection from a camera image handle, a tool rectangle and a shift value. After that, DoIt should send their settings to the native tool and return the X and Y projection data, levels and means. A failure during creation should show up in the result flags.

In this class, DoIt calls CopyInputs, then the native routine, then copies the outputs back. Neither of the helpers it depends on exists, and there is no constructor that allocates ptProjection or sets _oCamImage. The sibling wrappers being filled in alongside it, Transform, CountPixels and Correlate2D, already show the pattern to follow. Each one mallocs a native struct of fixed size and converts the vbVsToolRect with VsStToolRect.From. It then calls the matching vsCreate* function and uses InitInputs to read the defaults the native side chose. If creation returns nonzero, it sets iResultFlags to -1. I will follow the same shape so Projection looks like its neighbours, rather than building some other marshaling scheme.

The constructor mallocs 232 bytes for VsStProjection and creates tToolRect.dCenter as a two-element array before calling CopyTo on it. It then calls vsCreateProjection with oCamImage, the converted rect, iShift and the pointer. InitInputs reads back tToolRect, iShift, eDisplayMode, yDrawData, yDrawRectangle and yPositiveImage. CopyInputs writes the same set back to the struct. Keeping these two symmetric means a round trip does not lose any setting. Both end with GC.KeepAlive(this) as the siblings do. That way the object stays alive while its native pointer is in use.

CopyOutputs always takes iResultFlags from the struct. The data fields are copied only when yOk is nonzero. I read iNumXData and iNumYData first, then size the managed pwXProjData and pwYProjData arrays to those counts and copy each element from the native pointers. After that I take wXLevel, wYLevel, dXProjMean and dYProjMean. If the call fails, the previous managed output stays untouched, because the native buffers may not be valid then. A count of zero just gives an empty array. The 232-byte size has to match the real VsStProjection layout, so I should check that the struct declaration elsewhere really provides these fields at that size.

A test should build a Projection on a known image and rectangle and check that the inputs read back match what the native side reports. It should run DoIt and check that the array lengths equal iNumXData and iNumYData and that the values match. It should also check that a failing create leaves iResultFlags at -1.